The server communicator interface and its implementations still take and return map object identifiers through the specialised Id_IMapObject and Id_IMapObjectType types. Every other identifier in the same signatures, such as business sector, produce slot or product, uses the generic Id<T> wrapper. That mix makes call sites awkward and keeps us tied to one-off id types we want to retire. The interface methods that deal with map objects and map object types should use Id<IMapObject> and Id<IMapObjectType>, and implementers and callers should compile against them. Unused imports in these files can go too.

Right now IServerCommunicator declares BuildMapObject, BuildMapObjects, DeleteRoad, GetHappinessInfo, PushSupplyProduct, ClaimSupplyReward, FillSupplyItemsByVideo, CollectCoins and RepairBuilding in terms of Id_IMapObject and Id_IMapObjectType. Across the interface, the other ids already use the generic form: Id<IBusinessSector>, Id<IProduceSlot>, Id<Product>, Id<ISupplyFoodSlotItem>. So map objects are the odd ones out. The callback shapes carry the old type too, for example Action<Id_IMapObject> on BuildMapObject, List<Id_IMapObject> on DeleteRoad, and Dictionary<int, List<Id_IMapObject>> on GetHappinessInfo.

My plan is to switch the interface straight to Id<IMapObject> and Id<IMapObjectType> rather than add overloads or converters beside the old members. An interface that accepts both forms would double the surface, and it would leave the ambiguity in place. A straight type swap keeps every parameter position and name the same, so only the type changes at each call site. The bodies I can see rely only on .Value, as in the food supply URLs, and on construction from an int, as in new Id<IMapObject>(int.Parse(responceText)) in SubCommunicatorBuildingBaseData. The generic Id<T> probably supports both, and the compiler will confirm that.

The implementers have to change in the same step. These are the ServerCommunicator partials for building, roads, repair and food supply, and the SubCommunicatorBuildingBaseData helper, which also takes the onRequestError and IGameManager extra parameters. Its signatures need the same swap, otherwise the forwarding calls stop matching. I also need to find every caller that builds or passes Id_IMapObject into these methods. They probably live in building placement, road tools, happiness display, supply UI and coin collection, and each will need adjusting. That includes any lambda whose parameter type is spelled out explicitly. The GetHappinessInfo dictionary is the easiest to miss, because its generic nesting has to match exactly and variance won't help.

I'm also dropping using directives that are no longer needed. In the interface file that means the ProductCategory Impl and Models namespaces, the ClientCommunication namespaces, GameManager.Models.Impl, and the ServerCommunication command and request namespaces. The helper file gains AllaVex.GameLogic.BuildingSystem.MapObjects.Api, probably where IMapObject or IMapObjectType lives. I should still check that nothing else in these files resolves a type through the namespaces I remove, and let the build confirm it. One small tidy-up: a GetResponseValue call loses its this. qualifier, which changes nothing.

On edge cases, the wire format should stay the same, since URLs and request params still take the numeric Value and responses still parse as ints. Equality and hashing matter wherever ids sit in dictionaries or lists, such as happiness groupings or road deletion batches. Id<IMapObject> must compare by value just as the old type did, or lookups keyed by id will quietly miss. Any place that serialises these ids through jStringSerializer or JSON converters should also be checked in case a converter was registered for the old concrete type.

For tests, I want BuildMapObject's success path to turn a numeric response into an Id<IMapObject> with that exact Value. DeleteRoad and the food supply calls should still put the same numeric id into the request path or body. Two Id<IMapObject> values with the same number should be equal and hash alike, so grouping in GetHappinessInfo keeps working. A full compile of the project is the main check that every implementer and caller has moved over.